LotesRps and the other NFS-e classes create the wsTalsaRia companion-service proxy under the GarviRix namespace. That proxy now lives in the SyraNor namespace, so these classes no longer point at it. The classes need to use SyraNor's wsTalsaRia proxy so the project builds again. Calls must keep the same credentials and service address.

Right now LotesRps declares oComplementos as GarviRix.wsTalsaRia.wsTalsaRia. Its second constructor builds a GarviRix.wsTalsaRia.AutenticaWs header from Usuario, Senha and Controle. It then points the proxy at UrlWebService plus "wsTalsaRia.asmx" and attaches the header. The proxy has moved to SyraNor.wsTalsaRia, so these fully qualified names no longer resolve. I'll change the field type and both constructions in LotesRps to SyraNor. A using alias would hide where the proxy comes from, and the rest of the file already writes full names, so I'll keep that style. The URL concatenation and header wiring stay exactly as they are. UrlWebService still needs a trailing separator.

The same rename has to go through GerarNfse, NotasFiscaisNfse and the file that imports the namespace with a using directive. I should still check the other files for leftover GarviRix.wsTalsaRia references. Tests should check that the proxy's Url is the base plus "wsTalsaRia.asmx" and that AutenticaWsValue carries the supplied credentials.